When a purchase order copies the quote's print layout, two settings are not carried over. The top colour is not applied, and the item-name font keeps its old value. The copied purchase-order layout should match the quote exactly, so that printed documents look alike.

The routine that copies the quote (Ponuda) layout onto the purchase order (Narudzbenica) does most of its work by assigning fields. Two of those assignments are wrong. The top colour goes into _NarudzbenicaBojaGore, but the Rubovi, Artikli, Dole and Vrh colour fields around it use the _IspisNarudzbenica prefix, so the value the purchase order actually reads stays unchanged. Further down, _NarudzbenicaFontV = _PonudaFontV appears twice. The second copy was clearly meant for the item-name font, so _NarudzbenicaFontVNaziv is never copied. I'll point the colour assignment at _IspisNarudzbenicaBojaGore and change the duplicate line to copy _PonudaFontVNaziv into _NarudzbenicaFontVNaziv. Renaming fields elsewhere is not the right fix.

I'm not sure whether _NarudzbenicaBojaGore is used anywhere else, so I need to check. If nothing uses it, it is probably dead, but I'll leave it in place. The copy also saves the default config.xml, so a test that touches it belongs in the shared DefaultLocation collection. That test should check the top colour, confirm the Naziv font is the same instance, and check that the margins, footer text and saved value carry over. It is also worth checking margins and logo across the other copy routines.